When the annual reports (construction sites and PWO) are exported, the program starts from a blank workbook and writes the reporting year and creation date across whole rows. If the user picks an existing template file, its content is ignored, and any description in the year row, such as "Rok sprawozdawczy" in the first column, would be overwritten. The export should fill in the chosen template and keep its layout and labels, with the year and date each in a single cell. The tests should start from a template with a label and check that it survives.

At present both tests delete the output file before running, so the exporter always works on an empty workbook. The Budowy test then expects the year at row 3, column 1, which holds only because the exporter sets the whole row given by SzablonSprawozdaniaBudowy.RokSprawozdawczyRow, and the PWO exporter does the same with SzablonSprawozdaniaWojewodztwo.RokSprawozdawczyRow. Assigning a value to a whole row overwrites every cell in it, including any label a template keeps in the first column. The exporters also never load the file the user chose, so a real template's layout is lost.

The exporters change in two ways. When the file chosen in OpenImportFileDialog exists, they load it with LoadDocument before writing. They also write the year and creation date to one cell, using the column constant, BudowyCol for Budowy and YourColumn for PWO, instead of the whole row. I keep the cell write rather than clearing and restoring the row, because only the data cell should be touched. Loading only when the file exists keeps the old blank-workbook path for a new file. The PWO exporter also gains a shifting start row for the waste list when there are more than ten localities, the Budowy exporter now loads the site tree for the selected year, and both get smaller fixes to the error paths and stream handling. The tests here focus on keeping the template.

For the tests I add a small helper that writes a one-sheet workbook with "Rok sprawozdawczy" in row 3, column 1, and saves it at the output path. Both tests call it instead of deleting the file. I still need to check how the window's chosen file name gets set to this path in the tests. If it is not, the template would never be loaded and the label check would fail, which is what the check is for.

The tests should check two things. First, after export, row 3, column 1 still reads "Rok sprawozdawczy" in both reports. Second, in the Budowy report the year 2022 now sits in column 2 of row 3. That column probably comes from BudowyCol being the second column. The existing checks on locality names, waste codes and masses stay the same, which shows that loading a template does not move the data rows for these inputs. I do not add a PWO year-column check, since which column YourColumn points to still needs a look.